When no Brew MP platforms are installed, for example because BREWMP_PLATFORM points at an SDK with no platforms, the import wizard's platform list is empty. Pressing Import then fails with an unhandled exception instead of a clear message. Visual Studio catches it, but the user sees a crash and learns nothing useful. The wizard should show an error saying no platforms were found and import nothing: no target directory is created. The user can then still cancel out of the wizard normally.

Today the import button handler builds an Importer straight from comboBoxPlatform.SelectedItem.ToString(). With an empty platform list, SelectedItem is null and that call throws. The exception leaves the WinForms handler and reaches Application.ThreadException, which Visual Studio handles as a generic failure. The fix is to check SelectedItem for null before building the Importer. If it is null, I show a MessageBox with Resources.NoPlatformsFound and an "Error" caption, then return. Nothing gets created. I prefer this to disabling the Import button, because the user gets a stated reason rather than a dead button. While I'm in that handler, I'll also dispose the finish screen after its ShowDialog returns.

The test driver also needs changing. The BeginInvoke callback clicks Import and then, if the form is still visible, clicks Cancel. If Import throws, Cancel is never pressed and the wizard probably hangs the test. I'll put the Import click in a try with the Cancel click in a finally, so the wizard closes either way. The old behaviour then shows up as a recorded exception rather than a hang.

The new test writes a hello.c so the source directory is valid. It points BREWMP_PLATFORM at a path with no SDK, and hooks Application.ThreadException to record any exception into _shown, as Visual Studio would. In a finally it unhooks the handler and restores the variable, so other tests are not affected. It asserts that ImportFromWizard still returns true, that the only host message is "Error: " plus NoPlatformsFound, and that _shown is empty, which means no exception escaped. It also asserts that the work directory does not exist.